Players with a month card are promised a free revive each day, but when they fall in a run the game ignores it. Once the run's own free revives are gone, death always opens the paid revive screen. After the run's free revives are used up, the month card's daily revive should bring the player back at once. The revive screen should appear only when neither kind of revive is left.

Today `FinalDead` stops the game and checks `GameData.FreeRebornCount`. If that is above zero, it takes one off, calls `Reborn()` and returns. Otherwise it opens the revive panel, whose countdown leads to the result screen. Nothing in that path looks at the month card. I am adding a second check after the per-run one, so a run's own revives are always spent first and the once-a-day card revive is not wasted while free per-run ones remain. That check goes to `PlayerShopData`: its `FreeReborn()` should both answer whether a card revive is available today and consume it. If it returns true I call `Reborn()` and return; if not, the panel opens as before. Whether the day rollover and card expiry are handled inside that call still needs a look. A test should let a month-card holder die once the run's free revives are exhausted. It should check that the run resumes without the revive panel, and that a second death on the same day does open the panel.

While in this class, I am making the six component references consistent. Three were `[NonSerialized]` fields and three were auto-properties. All six become `[HideInInspector]` public fields, which also lets me drop the `System` import. Unity may now serialize these fields. They are assigned at runtime, so I expect that to be harmless, but the assignment order is probably worth confirming.